The turret's mouse-look script keeps the previous horizontal mouse position in a private field named `tempx`. The name hides what the value means, so the left/right/stop logic is hard to follow. Give the field a descriptive name so the stop-when-unchanged rule reads clearly. Turret behaviour must stay exactly as it is.

In the mouse-look branch, `positionX` is clamped between a quarter of the screen width and the full width. It is then compared with `tempx`. If it is greater, the turret rotates right; if it is smaller, it rotates left. In both cases `tempx` takes the new value. Otherwise `STOPMovement` runs. So `tempx` is really the last recorded x position, and the comment above the branch has to explain that. The word "temp" suggests a throwaway value, when it is actually state that persists between frames.

I'll rename it to `last_position_x`, matching the wording the comment already uses, and update the comment to the new name. Because the field is private, every use should sit inside this class, but I'll still search the project for any leftover references. All comparisons, assignments and the stop condition keep the same operators and operands with the new name, so behaviour stays the same. A quick manual check is enough: moving the mouse right, moving it left and holding it still should rotate the turret right, rotate it left and stop it, just as before.